Several small runtime faults in the mini-games and shared helpers need fixing and pinning with tests. In the Bang shooting gallery, a zero digit in a pattern entry should simply end that entry, and the standalone spawner must work without a game controller, with a hidden duck freeing its spot for later waves. An animal without an Animator should still wander. A property-block holder nested inside another must keep its own texture. A looping interaction chain with zero delays must not hold the frame. A closed interpolation path's join should be as round as its inner dots. Each of these breaks play or scene setup today.

The Bang pattern test fed the controller 21 and 1111111, so a zero digit never came up. Entries are read digit by digit from the lowest, and each digit seems to pick a prefab (1 is a duck, 2 a hen). A zero probably turns into an index one below the list, which throws. The wanted rule is that a zero ends the entry. I am changing the first entry to 2021. Read lowest first that is 1, 2, 0, 2, so exactly a duck then a hen should spawn and the last 2 should never appear. The test captures the log through Host.LogSink, asserts no line starts with "Exception", and checks that there are exactly two children before the old timing check of seven targets after 2.1 seconds.

The standalone TargetController also needs coverage, because it is meant to run without BangGameController. I build it by hand. I take the prefab list from the scene, destroy the game object, reset the time scale to 1 and create a Gallery with a Targets child and two spots. I give it the pattern 101, which should spawn one duck and then stop at the zero. The duck should hide in time and be destroyed. The test then expects Targets to hold something again, which shows the spot was freed and a later wave reused it. If the spawner still reaches for the game controller, or never releases a spot when a duck hides, the run either logs an exception or stays empty. Seven seconds is generous enough for hiding and respawning, and I avoid pinning exact counts.

In the wander test I add a bare BaseAnimal named deer with width and height 4 and no Animator. The current code probably touches the Animator unconditionally, so it either throws or never moves. After half a second the deer's local position must be non-zero. The check is deliberately loose because the direction is random.

For PropertyBlockHolder, I suspect each holder writes its block to every renderer beneath it. In that case an outer holder set up after an inner one overwrites the inner texture. I create the inner holder first and the outer second, which is the order that exposes the overwrite. Then I check through Host.PropertyBlock that each renderer carries its own texture name. The fix should keep each holder on its own renderer and not try to order the holders.

ChainOfInteraction in a loop with all Times at zero probably runs its passes inside a single frame with no end. A listener that throws after 100 passes turns that hang into a failure. The wanted behaviour is one pass per frame. The start runs the first pass, and three frames add three more, so the count is 4. The edge case to respect is that nonzero delays still need to work as before, which the fireworks part of the same test covers.

For the closed interpolation path, the join already follows the chord from dots[n-2] to dots[1]. The test only asserted that its speed was positive, which would accept a control point at the wrong distance. The inner dots put their control point a quarter of the chord out, which here gives 3 times 0.5. So I narrow the check to 1.4..1.6 while keeping the direction ratio check. That pins the join to the same scale as the inner dots and not only the same direction.